This service class no longer builds against the current shared libraries. Those libraries have renamed their helper types from the old UTC prefix to the Pridevio product name. The old `Utc.Extensions` namespace and the `Pridevio.BLL.UTCApp` namespace are gone, and the seal helper's short name `ZalneLio` is no longer unambiguous. Every public method here (authorization, licence, seal, certificate and product-info calls) must compile again and keep exactly its current behaviour and return format. The code should not be restructured along the way, because callers depend on these entry points staying the same.

Nearly every public method in this class follows the same pattern. It creates a `privedor.Service` (or a certificate helper such as `UTCert`, `UTCSetLicCert` or `UTChangeCert`) and a communication helper spelled in full as `Pridevio.Utils.UTCServices`. It then builds a `UtcResult` and works through the parameter array. Some methods write the helper as `var comm = new ...` and others spell out the type on the left as well. The file also imports `Utc.Extensions` and `Pridevio.BLL.UTCApp`. Further down it probably uses short names such as `UTCUnion`, `UTCResetKey` and `UTCFn` through those imports.

The libraries underneath now expose these types under Pridevio-prefixed names: `PRIDEVIOServices` and `PRIDEVIOFn` in `Pridevio.Utils`, `PRIDEVIOUnion` in `Pridevio.BLL`, and `PRIDEVIOResetKey` in `PriveDor.BLL`. The extensions namespace is now `Pridevio.Extensions`. Because of this, the fully qualified `Pridevio.Utils.UTCServices` references cannot resolve, and the stale using directives fail as well. `ZalneLio` also needs attention. Sibling code now refers to `ZalneLio.UTCInk` while still constructing the seal class, so a bare `ZalneLio` probably resolves ambiguously between the `Pridevio.Cores` class and something else of that name.

I could rename every short-name usage in the method bodies. That would touch far more lines than the compile fix needs and would make review harder. Instead, I'll add using aliases at the top that map `UTCServices`, `UTCUnion`, `UTCResetKey` and `UTCFn` onto the new types. Any bare use of those names deeper in the file then keeps compiling unchanged. The sibling files are taking the same approach, so the codebase stays consistent.

The fully qualified `Pridevio.Utils.UTCServices` spellings cannot go through an alias, because an alias does not apply to a namespace-qualified path. Those I'll rewrite to `Pridevio.Utils.PRIDEVIOServices`. That covers the `var comm` form and the explicit-type form, including `SetLisence`, `SetSealInfo`, `GetPKCS10` and `RenewCert`. I'll swap `using Utc.Extensions` for `using Pridevio.Extensions` and drop `Pridevio.BLL.UTCApp`. In `SetSealInfo` I'll write `Pridevio.Cores.ZalneLio` in full on both sides of the declaration, rather than aliasing it. An alias named `ZalneLio` would collide with whatever else now claims that name, and `Pridevio.Cores` is already imported. The constructor argument stays `UtcEnums.SealSignType.NoEncSealStr`.

There are some things I still need to check. `UTCResetKey` aliases a type inside `PriveDor.BLL`, the same namespace as this class. That is fine as long as no type literally named `UTCResetKey` still exists there; if one does, that type shadows the alias inside this namespace. `UtcResult`, `UTCert`, `UTCSetLicCert` and `UTChangeCert` keep their old names here. I need to confirm the libraries still export them, or the build will stop at the next error. The extension methods formerly in `Utc.Extensions` must exist under `Pridevio.Extensions` with the same signatures, since calls to them are resolved silently. Other files in the project need the same treatment, and several are already being updated along the same lines.

For verification, the main check is that the project compiles with no ambiguity warnings around `ZalneLio`. Beyond that, a test should call a few representative entry points with fixed input and compare the returned strings with today's output. Good candidates are `GetSealImage`, `SetSealInfo` and one of the certificate methods. This proves the renamed helpers are drop-in replacements. The seal test in particular should confirm that `SetSealInfo` still builds its seal helper in the unencrypted-string mode.